Several places read the open recipe's wafer align parameter and channel list with an explicit cast on the looked-up value, even though the lookup already names the type it wants. The casts are probably redundant and make the call sites noisy and harder to keep in line with the lookup. I want every place that reads WaferAlignParameter or WaferChannelListItem from the open recipe to use the looked-up value as it is, with no change in behaviour when a recipe is open or missing. Comments that mention the cast should match.

Today the recipe-initial handler and the channel-list property each call GetRecipeOpenParameter<T>() on the IParamList, take Parameter through a null-conditional, and cast the result to WaferAlignParameter or WaferChannelListItem. When the wrapper is null the expression is null, and the cast lets that null through, so the null checks after it do the real work. The comment in the initial handler says both lookups are "cast" without a null check. If either is missing, the next line throws and the catch block reports it.

The generic lookup probably already exposes Parameter typed as T, so the cast adds nothing. If so, it only hides what the lookup returns. I will drop the cast rather than switch to an `as` conversion. `as` would turn a type mismatch into a silent null, and the fallback paths would then swallow it. With no cast at all, the compiler checks the type, and that only works if Parameter really is typed as T, which I still need to confirm on the lookup. The comment wording moves from "cast" to "used", since the missing null check is still the point of that comment.

The same pattern sits in two other places: the die-block height limits that look up the channel list, and the WaferAlignParameter and WaferChannelList accessors that fall back to fresh instances. Those need the same edit, or the code base ends up with two styles. The null paths must stay as they are. A test should pin down three cases. With a recipe open, the getters return the recipe's own instances. With none open, the channel-list setter keeps the assigned value and the accessors build new objects. In the initial handler, a missing parameter still lands in the catch block.